When I want every crossing between one curve and a list of curves, I currently have to pass an explicit null for the points to leave out, even though nothing needs excluding. Callers should be able to ask for all intersections without supplying an exclusion list, which makes the common case simpler.

GetIntersectionsWithCurves is an extension on List<Curve>. It collects GetIntersectPointsReal of each list curve against the given curve. It already treats a null excludedPoints as "exclude nothing", because the Where clause checks excludedPoints == null before comparing points with IsAlmostEqualTo at 1e-6. The parameter is still required, so callers who want every crossing must write null themselves. Related helpers are getting the same treatment, turning into extension methods or gaining convenience overloads such as GetPointsOfCurves for a single curve, and this fits that direction.

The smallest fix is to default excludedPoints to null. I could add an overload with two parameters instead, but a default gives the same behaviour without a second method. Existing calls that pass a list or null still compile and behave the same. A test should check that omitting the argument returns the same points as passing null, and that a non-empty exclusion list still drops points matching within 1e-6.